The test host's screen dump and button presses reflect the object tree, not what a player sees. Views faded out by a CanvasGroup, and buttons on scroll-snap pages outside the viewport, still count as present and pressable. Items in laid-out lists come out in sibling order rather than where they sit on screen, so "press the 2nd buy button" can hit the wrong one. Icons that carry only a sprite don't appear at all. Both the dump and the presses should follow what is visible, in top-to-bottom, left-to-right reading order, and should name the sprite an image shows.

Today `Press` collects every `Button` under the canvas with `GetComponentsInChildren`. It keeps only those that are active in hierarchy, interactable and correctly named, then picks the Nth or the last. `Screen` prints each canvas child that is `activeInHierarchy`. `Print` walks children in sibling order. It skips inactive ones, plus the non-current pages of a `HorizontalScrollSnap`, but only when the node being printed is exactly the snap's pages container. So the two entry points already disagree. `Press` will happily press a button on a hidden snap page that `Screen` never listed. Neither of them knows about a `CanvasGroup` at alpha zero, which is how faded views stay active yet invisible.

I want a single notion of "on screen" that both use. A node qualifies if it is active in hierarchy, and if walking up through its ancestors I find no `CanvasGroup` with alpha at or below zero and no ancestor that is a non-current page of its nearest scroll snap. The page test sits on each step of the walk: for the step from `child` to `child.parent`, if `child.parent` is the `Pages(snap)` of the snap found above it, `child`'s sibling index must equal `CurrentPage`. Doing it per ancestor rather than only at the printing node is what makes it usable from `Press`, which sees a flat list of nodes rather than a recursive print. The cost is an ancestor walk per node, which is fine for test-sized trees. One limit: only the nearest snap above each step is consulted, which probably covers nested layouts, but I'll keep it in mind.

Order is the other half. Layout groups place list items by `localPosition`, and sibling order need not match, so tests that say "the second buy button" or "the second level button" would be fragile. I'll order children by descending `localPosition.y`, then ascending x. `OrderBy` is a stable sort, so children at the same spot keep sibling order. That matters for overlays stacked at the origin. The same ordering feeds both `Print` and a lazy recursive `OnScreenTree` enumerator, which descends only into on-screen nodes. `Press` then selects buttons from that tree, so the 1-based index means the Nth in reading order, matching what the dump lists. I'll update `Press`'s summary to say "on screen" rather than "active". The alternative of keeping `GetComponentsInChildren` and filtering each button through the on-screen check would also work. But it would keep sibling order, and the index would disagree with the printed screen.

`Screen` should run its top-level views through the same check, so a faded-out view vanishes along with its buttons. `Print` loses its own snap logic, since the shared check now covers it. I also want sprite-only images to show, so that after the node's other checks fail, an `Image` with a non-null sprite prints as its name followed by the sprite's name in angle brackets. This needs `System.Collections.Generic` for the list and the enumerables.

Edge cases: a `CanvasGroup` on the node itself counts, because the walk starts at the node. The canvas root's own group is not checked, since the loop stops once a parent is null. Images without a sprite still print nothing. Anything recognised earlier in that line-producing method, such as a toggle, keeps its existing line. Nodes at identical positions keep their sibling order.

Tests should pin down several things. A button on an off-screen snap page, or under an alpha-zero group, cannot be pressed and does not appear in `Screen`. `Press(name, 2)` hits the second item by screen position even when sibling order differs. A sprite icon shows up in the dump. The shop and level tests that press indexed buttons in laid-out lists and read the screen text are the natural place to exercise this.